The BOM repository no longer builds against the current supply-chain contracts and vault interop. Several short type names are now ambiguous, because the blanket import of the contracts' DTO namespace pulls in names that clash with types visible from elsewhere, and the network activity monitor interface resolves ambiguously too. Some vault query calls pass optional arguments the API no longer takes, and a lifecycle-state colour is no longer a string. Compilation must be restored so revision, tag, folder and lifecycle data load as before, without changing what the repository returns.

The repository imports the whole Melnotro.Edp.SupplyChain.Contracts.Dto namespace and uses short names such as ManufacturerPart, PartDescriptor, PartsResult, SupplierPart and SupplierPartDescriptor. These names now clash with types of the same name reachable through other imports, so the compiler cannot tell which is meant. INetworkActivityMonitor has the same problem. Other parts of the solution are being fixed the same way right now, with file-level aliases for ManufacturerPart, Utils, FilterValue, SearchRequest and similar. I follow that pattern so the fix stays consistent across the codebase.

I could fully qualify every use site instead, as one of the view models does with Suggestion and a DtoImpl class does with Parameter. This file uses the DTO types in many places, though, so qualifying each one would spread long names through the method bodies. Replacing the namespace import with one alias per type I actually use keeps the call sites untouched and makes the chosen type explicit. I keep the other contract imports (Suppliers, EdpInteraction, PartSearch) as they are, since nothing suggests they collide. If the file uses any other type from the Dto namespace, the build will tell me, and that type gets its own alias.

The vault calls are the second source of errors. GetItemRevisionsByGuidAsync is called with incRelationships: false. GetTagsForTagFamilyAsync, GetItemTagsAsync and GetFoldersWithParentsByGuidAsync are called with incChildren: false. Those named parameters no longer exist on the current IEDMS_Vault async methods, so I drop them. I still need to check that the remaining overloads do not now pull in relationships or child tags and folders by default. If they do, the results grow and the matching loops iterate over more data. The tag loop looks an item's tag up against the component-type dictionary, so extra tags should probably just fail to match, but I would rather confirm this than assume it. In GetRevisionFolders the declared result type IULB_FoldersResult no longer matches the method's return type, so I let the compiler infer it. The following ToList and foreach over IULB_Folder stay as they are.

The concurrency in the revision loader stays intact. Both tasks are still started before either is awaited, and ConfigureAwait(true) is kept throughout. I keep the early return when there are no component-type tags as well.

LifeCycleStateColor is a string on VaultRevisionInfo, but GetTextColor() now returns something else, so I convert it with ToString(). This is the riskiest edge. Whatever reads LifeCycleStateColor probably expects a particular format, perhaps a name or a hex value, and ToString() on the new return type may yield a different representation than the old string did. Before relying on it, I need to check what the new type prints and how consumers parse the value. If the formats differ, an explicit formatting step would be needed.

For tests, I want a check that revisions still receive component types only from tags in the ComponentType family, and that no second vault call happens when that family is empty. I also want folder paths to still resolve with parent folders, and the lifecycle fields, above all the colour string's exact format for a known state, to come out as expected. A build of the whole solution also confirms that the aliases resolve to the intended DTO types.